The save-and-load round-trip test expects the lifeform to come back with exactly "Spit" and "Consume". That literal list breaks whenever the test level's starting abilities change. The test should check only that the loaded lifeform has the same abilities it had before saving, whatever those are.

Right now the test asserts that after loading, Lifeform().Abilities.Instances yields the display names { "Spit", "Consume" }. That pins the test level's current setup into a test whose real job is to check persistence. The level scene is being reworked: the second lifeform now gets the first one's Spit prefab, because a save links each instance to its prefab by the prefab's name. So the ability list is likely to shift again, and the hardcoded expectation would fail for reasons that have nothing to do with saving.

I'll capture the display names as an array before the save starts, right after the move and the AP check, and compare the loaded list against it. Order still matters, so a reordering on load is still caught. Dropped abilities are caught too, and so are duplicates from a double instantiation. The guard AI assertion stays as it is. It checks for exactly one AI ability and does not depend on a particular list.